The haunt-creak code in the display block entity uses bare numbers for tuning: the 0.2 s playback skip, the 0.35 scale on the configured animation speed, and the 60 ms grace before the fade. They are hard to find and easy to change inconsistently. They should become named tuning values, with the creak sounding and timing exactly as it does now.

When a creak starts, the code calls sound.Start, then tries to set PlaybackPosition to 0.2f and swallows any error. It then schedules a fade callback. The delay is the opening animation's length for that pane, at the configured AnimationSpeedValue (default 1) times 0.35, converted to milliseconds, plus 60. These three numbers are the tuning knobs for the squeak. Today they sit inline, so anyone adjusting the effect has to read the arithmetic to find them.

I'm replacing them with named constants: SqueakLeadInSeconds, HauntOpenSpeedFactor and SqueakGraceMs. I'm keeping the same values so the existing comments about 0.2 s, the 0.35 scale, 60 ms and the 2917 ms example stay true. I still need to check that these constants are declared in the partial class with exactly those values and with suitable types: a float for the lead-in and factor, and an int for the grace, so fadeMs stays an int. This sits alongside similar cleanup in the other partials of BEUniversalDisplay. In some of those places a constant was reused only because it had the same value, such as SnowSteps as a size of 16 and FrostRange as a scale of 64, and those go back to literals. So each new name here should mean only this squeak timing. A test should confirm that playback still starts 0.2 s in and that fadeMs is unchanged, for example 2917 ms at speed 1 for a 30-frame animation.